Copying an outdoor unit's wiring always reads its groups from the database. After the wiring screen has loaded and possibly edited those groups, any changes not yet saved are ignored, so the copied unit ends up with stale wiring. The copy should carry the groups as they currently are.

Right now Copy_WiringInfo always queries D_Wiring from the database, filtered by Outdr_Index and Utils._Series, and hands the result to Copy_DbRows. The comment I'm adding states the premise: once the wiring screen has loaded the groups, Utils._dstOutdoor holds them. That means the live, possibly edited rows sit in memory, and the database query misses them.

The fix is to look in Utils._dstOutdoor first. If it already has a "D_Wiring" table, I pass that table to Copy_Rows with the source index and the new index, then return. The database path stays as the fallback for when the screen has never been opened. I still need to confirm that Copy_Rows filters by Outdr_Index itself, and probably by Series too, because the in-memory table may hold more than one unit. A test should open the wiring screen, edit a group without saving, copy the unit, and check that the new index carries the edit. A second test should cover a copy made before the screen is opened, which must still come from the database.